Several menu entries in the editor's insert menus do nothing, or do the wrong thing, when clicked. "Empty selector" under CSS, "OnSubmit" under the form events, "getUTCMonth" under the JavaScript date methods, "For (i)" under the PHP loops, and the two-argument skew entry under the CSS3/HTML5 transforms all carry item names that don't match the snippet they should insert. The PHP "For (i)" entry even reuses a JavaScript name. Each of these items should insert its intended snippet, consistent with the neighbouring entries, so users can rely on the menus.

The menu is built in code through repeated createMenuItem calls. Each call takes a parent, an internal name, and a display caption. The internal name is what ties a click to the snippet it inserts, probably through a lookup or switch on the item's Name somewhere else. Most entries follow a clear pattern, but a few break it. "mnInsertCSS_xx" looks like a placeholder. "mnForm_Event_onSubmit" matches its siblings, yet its handler apparently expects a different key. "mnJavaScript_GgetUTCMonth" has a doubled letter. In the PHP loop submenu, "For (i)" is named "mnJavaScript_For_i", so it collides with the JavaScript entry of the same name and would insert JavaScript into a PHP context. The two-argument skew entry, captioned "skewX(1.45°, 1.55°)", is named "mnCSS_HTML5_Transform_Skew", which doesn't tell it apart well from the SkewX and SkewY items beside it.

The cause is a mismatch between the names in this builder and the names the click handling expects. I rename the items here to the keys the handlers use: "mnInsertCSS", "mnInsertForm_onSubmitEvent", "mnJavaScript_GetUTCMonth", "mnPHP_For_i" and "mnCSS_HTML5_Transform_SkewXY". Only the internal names change. The captions users see stay exactly the same.

I could instead rename the handler keys to match the current item names. That keeps broken names like "GgetUTCMonth" and "_xx" alive, though, and it can't fix the PHP "For (i)" case, because that name is already taken by the JavaScript loop. Renaming at the menu side is simpler and leaves the handlers as the single source of truth.

The onSubmit rename breaks the "mnForm_Event_*" pattern that the other form event items follow. That only works if the handler really looks up "mnInsertForm_onSubmitEvent", so I need to confirm that key exists in the dispatch code. The same check applies to "mnInsertCSS", "mnPHP_For_i" and "mnCSS_HTML5_Transform_SkewXY". Only this file changes, so the handler or snippet table probably needs matching entries for any of these names that don't exist yet. I also want to search the project for other references to the old names, such as the JavaScript For_i, so nothing still points at a name that has disappeared. WPF element names have to be valid identifiers, and all the new names are.

A test should build the menu, find every MenuItem by name, and assert that each one resolves to a handler or snippet. For these five items in particular, it should check that the inserted text is the expected CSS selector, the form onSubmit snippet, the getUTCMonth call, the PHP for loop (and not the JavaScript one), and the two-argument skew transform. A uniqueness check on item names across the whole menu would also catch a future collision like the one the PHP entry had.